During a delta copy to remote destinations, the copy block task on each remote service can be ended by its own inactivity check while the copy is still running. The remote side must keep seeing activity for as long as the delta copy lasts, so that long copies to remote destinations finish instead of failing partway.

FileTask creates m_CopyBlockPingTimer with AutoReset false and Enabled true, but nothing handles its Elapsed event. The timer fires once and nothing happens. No ping reaches the remote copy block tasks, so a long delta copy probably goes quiet long enough for their inactivity check to end them. The other file has the same gap with m_ProgressTimer, which needs a handler that sends the ActivityCounter heartbeat back to the requesting task. Both need fixing together.

I'll add an Elapsed handler. Under a lock on m_CopyBlockServicesToPing, it calls Connector.FileIOPingCopyBlockTask for each entry whose ComService is not null, passing m_TaskId, the job id and that entry's SourceId. It then starts the single-shot timer again. I keep AutoReset false and restart by hand, so a slow ping cannot overlap the next tick. I use a null-conditional on the timer because the finally block of CopyWithDeltas should stop and clear it, though that teardown still needs a check. Exceptions go to SPI_AssertErrAttach so they do not escape the timer thread. A test should check two things: a delta copy that runs longer than the remote inactivity limit still finishes, with pings sent per service and SourceId; and the pings stop once the copy ends.